The location-screen scripts, including the windmonk sign close-up, pass named arguments to ShowSpeechBubbleWithGivenTextAndPos and RequestChangeScreenToID. They should build without depending on named-argument syntax or on those parameters' names. The speech bubbles and the return to LS170 at entry edge EN_170.40 must behave exactly as before.

Right now this screen calls ShowSpeechBubbleWithGivenTextAndPos with newDesignedBubblePos: false, newBubbleFacingLeft: false and suggestedDialogKey: generatedKey. ExitCloseUp calls RequestChangeScreenToID with chapterID: "LS170" and designatedEntryEdge: "EN_170.40". Named arguments tie every call site to the exact parameter names in the base class. They are probably also what breaks the build in part of our toolchain. LS160WindFountain and LS170GorfRock use the same speech-bubble call, so I'm changing all of them the same way. Other screens with this pattern still need a look.

Plain positional arguments are the smallest fix. Positional passing is only correct if the order matches the declarations. I still need to confirm that, after the sentence-id parameter, the next three are bubble position, facing-left and dialog key, in that order. I also need to confirm that chapterID comes before designatedEntryEdge. The two false flags are easy to swap by mistake. A test should check that generatedKey still arrives as the dialog key with both flags false, and that ExitCloseUp lands on LS170 at EN_170.40.